Files that bring in members of DelegateProviderBase import it as a plain namespace, which only works if DelegateProviderBase is a namespace. It is probably a type, so these imports fail or stop resolving. Stale, unused imports also clutter these files. The T12Data, Spark, and script AST projects should build cleanly again.

TdDelegateProvider<TContext>, like many partial provider files across the SQL and script AST projects, has a plain using for Zenletia.Common.Tools.DelegateProviderBase. Probably DelegateProviderBase is a class whose static members (helpers and nested types) the providers use unqualified. A plain using directive only accepts a namespace, so it cannot import those members. The right form is "using static", which brings a type's static members and nested types into scope. I won't qualify every call site. Switching the directive keeps the bodies untouched and matches how the members are already used.

This has to be applied consistently to every file that imports it, including ones in Spark, script, and conditionally compiled regions. While I'm there, I'll drop imports that look stale, such as Zenletia.Common.Visitors here and CoreAST or Extensions elsewhere. I still need to confirm nothing relies on them. Nothing here changes runtime behaviour, so the real test is that the solution compiles with no unresolved names or ambiguity warnings.